The namespace holding the service settings DTO is misspelled "Sevices". Anyone writing against the SDK has to type the typo in using directives and qualified names, and it looks careless in a public API. It should be spelled "Services" everywhere.

Right now the Settings class, which holds where a service client sends its calls and the token it signs them with, sits in TORBETOR.SDK.Kernel.Models.DTO.Sevices. AccountService imports that namespace and also builds its ServiceSettings through the qualified name Models.DTO.Sevices.Settings. PayslipService and EmployeeService do the same. So renaming the namespace in the Settings file alone will break the build. Every using directive and every qualified reference has to change to Services in the same step. That includes the other service code and the Auth0-based client code that import it.

I could leave a second Sevices namespace in place as a compatibility shim. But a duplicate Settings type would make the unqualified name ambiguous in files that pull in both namespaces. I'll do a clean rename instead. External consumers outside the project probably reference the old namespace too, and that still needs a look, since this is a breaking change for them. A project-wide search for "Sevices" should come back empty afterward. The real check is that the solution compiles.